The `Entity` values used in loading messages are named inconsistently. Some are all-caps, like MARKETINGCLASSIFICATION and PRODUCT. Others are Portuguese, like Colaboradores, or plural, or vague. Rename them to consistent PascalCase English names so the loading status is easy to read and match.

In this service, the marketing-classification load and the product load each publish a `LoadingMessage` whose `MessageType` is Finish. They tag it with `Entity.MARKETINGCLASSIFICATION` and `Entity.PRODUCT`. The comments say Finish goes out whether the data came from the server, from the cache, or from neither. Other services use members like Colaboradores, Printers, ProductsCombo and PointOfSale. The names grew without a shared convention, and that is the whole problem. Nothing about the behaviour changes here.

Here I switch only the member names to `MarketingClassification` and `Product`. I leave the message types and publish timing alone, including any existing oddities. The enum declaration itself and every subscriber that switches on these members must be renamed together with this. Otherwise the build breaks, or a handler probably stops matching. Any persisted or serialized entity names still need a look. A test should check that each load still publishes Finish tagged with the renamed entity.